Each of our game test classes has its own way of starting a level and tapping a board cell, and they have drifted apart. One class switches to the level map and then straight to the board without running any frames on the map. The map is what loads the sprite frames the board draws with, so whether those frames are loaded in that class probably depends on which tests ran first. I want every test class to start a level the way the map's Play button does, and to tap cells the same way, so results no longer depend on test order.

In this class, Start sets the current screen to LevelPage.Instance, sets Toy_Blast.GamePlay.levelNumber, and at once sets the current screen to Toy_Blast.GamePlay.Instance. No frame runs while the map is current. The other test classes differ. One runs game.Frames(2) between the two screen changes. Two of them go to the map only from their constructor, and only when Board._sprites.Count is zero. Comments in those classes say the map loads the sprite frames the board draws with. In this class that loading probably only happens when an earlier test already left the frames loaded, which is an order dependency I want to remove.

The tap code is copied in the same way. This class has a private Tap_Cell, another has TapCell, and several tests inline Cell_Center plus game.Tap. All of them do the same thing. I will put both operations on the shared fixture: a Start_Level(level) that shows LevelPage, runs two frames, sets the level number and switches to the board, and a Tap_Cell(row, col) that taps at Cell_Center. I prefer this to adding the missing Frames(2) only here, because that would leave several copies that can drift again. I also prefer it to the constructor check on Board._sprites, because that check hides the dependency instead of always starting the way a player does.

Each class keeps the part that is its own. This class still lays its two-colour checker over the cells that are not "None", and it still runs game.Frames(2) after that. The other classes still wait for canDetectTouch or lay their own checker after calling Start_Level. Their constructors can drop the conditional map visit, since every start now passes through the map. Every call to the old private helper becomes game.Tap_Cell, and the private Tap_Cell goes away. The fixture already brings in what Cell_Center needs, probably Vector2 and the Toy_Blast.Code_Files namespace, so that is worth a check when it compiles.

The existing tests pin down behaviour: moves drop from 20 to 19 after a group is cleared, a lone block leaves moves at 20 and keeps Board.canDetectTouch true, the level-complete summary appears, and the reward-video path leads to BuyScreen. These tests should now pass alone and in any order. Running this class by itself, with no other class loading the sprites first, is the case that matters most.